Reloading a project or the last calculation does not bring everything back: the 1200S option follows the 1200R value, and fin thickness and altitude come back empty. The tests for this should build and clean up their data files reliably.

The round-trip tests enter values, save the last calculation, and start a fresh form that must show them again. One test also overwrites obbeVikLASTCALC6.DAT with a bare line break before restarting. Dispose deletes each file in DataFiles under Global.obbeVik.main.Path. Both places call the bare name Path.Combine. The project has its own member called Path, so the short name probably does not bind reliably to System.IO.Path here. I spell out System.IO.Path.Combine rather than adding or renaming imports, which could affect other tests in the class.

The product fixes go elsewhere: read F1200 and F1200Dim for the S options, and restore fin thickness and both altitudes. The load routine also needs On Error GoTo -1 at L0, so that Resume Next really guards FileClose after a failure. The tests should pin down that every saved field is shown again, including the 1200S state. A malformed LASTCALC6 file should not break the next start.